The tests use several separate scope helpers: PlaybackScope, PlaybackServiceScope, and a session scope. Some tests need to load a JVL session with supplied credentials, but the session scope always builds its JVL loader with no credential provider. The session scope should accept optional credentials so it can replace the others and the tests share one helper.

The session scope's constructor takes no arguments. It creates a temp folder and instantiates the playback system. It then builds a SessionFactory whose JvlSessionLoader gets a JVLReader, the system, and a hard-coded null credential provider. It also wires up a PlaybackService with a TranscriptFactory. That is enough for plain WAV playback. It is not enough for the JVL test, which currently builds a PlaybackServiceScope with GivenCredentials. To move that test, and the pedal, monitor, player and download tests, onto one scope, the constructor has to let a credential provider through.

I'm adding an optional ICredentialProvider parameter that defaults to null and passing it straight to JvlSessionLoader. Callers that pass nothing get the same null as before, so existing uses need no edits. The callers switch to SessionScope, including its static Eventually, and the older scope classes can probably go once nothing references them. The JVL playback test then checks the credential path end to end, so no separate test is needed for it.